The three linked-camera lookups (for an access control door, an intrusion area and an intrusion sensor) still hand back lists of Hal.Camera. The rest of the common code is moving to the plain Camera type that CameraGet and the newer task and camera code use, with the product's own camera data carried on the camera's Tag. Callers therefore cannot take the results of these lookups directly. The lookups should return lists of that same Camera type and behave exactly as they do today, including their differing null-versus-empty results.

Each GetLinkedCameras overload creates a list, checks its argument, walks the markers that belong to the door, area or sensor, looks up every id in marker.LinkedCameras through CameraGet, and adds any non-null result. A camera linked on several maps is therefore added once per map. The door and sensor overloads return null for a null argument, while the area overload returns an empty list. The doc comments state this split, so I am keeping it even though it is awkward. The only thing out of step is the element type. The lists and the local variable are declared as Hal.Camera, but CameraGet probably now returns the unqualified Camera that the rest of the namespace uses, such as the Video.Camera the scheduled video export refers to.

I could bridge the gap with a using alias that maps Hal.Camera onto the new type, or convert each result. An alias would keep a name alive that no longer means anything, and a conversion would copy objects whose Tag holds per-camera state that callers expect to share. Changing the declared types to Camera is the smallest fix and leaves the logic untouched. I still need to check how Camera resolves in this file. If a using for the old Hal namespace remains, the unqualified name could be ambiguous or could bind to the wrong type, so I will look at the file's using directives.

Every caller that stores the result as List<Hal.Camera> has to be updated as well. A search for those declarations should find them. Tests should pin down several cases: a door whose camera is linked on two maps returns it twice, a null door or sensor returns null, a null area returns an empty list, and a linked id that CameraGet cannot resolve is skipped without an error.